The lookup of a datapoint's CNS path (the first linked path in ordinal name order, or null) is written out inline in several places, including the CNS walk in this file. The copies could drift apart and give different answers for the same datapoint. I want one shared definition that every caller uses, with no change in behaviour.

This loop takes each request's Name and finds its CNS path inline. It filters DpStore.s_CnsLinks for entries whose value equals the name, takes the keys, sorts them with StringComparer.Ordinal and uses the first one, or null if there is none. It then climbs that path by cutting at each '/' until the path is empty or null. The same query also appears in HelperCns.ProcessCnsUpwards and in MapForRule. A fix to ordering or matching made in one copy would not reach the others, so I'm moving the query into one internal static helper on HelperCns and calling it from all three places. Behaviour stays the same. Ordinal ordering and the null result for unlinked datapoints are kept, so the loop still runs zero times when no link exists. The MapForRule navigation change is a separate matter. A test should check that a datapoint with several links resolves to the ordinal-first path, and that an unlinked one yields no nodes. Other callers in files I haven't checked still need a look.